The army billboard code relies on magic numbers and redundant casts. It checks for the lockable army with a bare literal 4, casts values that are already ints, and indexes the portrait list with an unneeded cast. This makes it hard to see which army can be locked. The code should name that army through the opera enum and drop the noise, with behaviour unchanged.

Right now the Army setter and the Blocked setter both compare against a literal 4 to decide whether the lock overlay applies. A reader has to guess that 4 means the Salome opera, even though Game.OperaType already names it. The setter also casts infantry.Image.Width and Height to int before dividing. In profileList[(int)value] it casts value, which is already the int passed to Army. These casts add nothing. I'll replace both literal 4 checks with (int)Game.OperaType.Salome and remove the casts. This assumes Salome's underlying value is 4. I should confirm that in the enum before relying on it, or the lock overlay would silently move to another army.

I'm keeping the comparison in int form rather than changing _shown_army to an OperaType. The sheet row mapping and the profileList indexing both work in ints. Retyping the field would spread changes through the crop logic for no gain. The same cleanup is happening elsewhere, such as naming New York instead of entry 20 where BlockedSalome is computed. So it's worth checking the two stay consistent. A test should pin down three things: the overlay shows only for the Salome army while it is blocked; setting Blocked while Salome is shown refreshes the overlay immediately; and the crop rectangles and portrait are unchanged for every army.